When a popup such as Option is open, a tap on a button beneath it, like Start, still goes through and advances the game. Buttons under an open popup should ignore taps until the popup closes, and the host should report that the button is covered.

Right now the host's Click finds the named component and passes it to UICamera.Click. The only thing it reports is a disabled target. Nothing checks whether another window is sitting over the target, so a tap on Start goes through while the Option popup is open and moves the step on from StepTitle. I will ask UICamera.Covering for the blocking object before I click, and print "<name> is covered" when it returns one. I prefer that to marking every underlying button disabled, because disabling would need bookkeeping on every popup open and close, and the message would be wrong. The same path is a good place to add a full-screen video ad check, which also blocks touch, drag and release.

The test opens Option and clicks Start, then expects the covered line and a step still at StepTitle. It then clicks Close and waits. After that, Start should work again and the step should become StepUserInput, which shows the block goes away once the popup closes.